The count-limit checker for the flame-detector intrinsic connection is hard to follow because its locals carry meaningless names: flag, node2 and num. A reader has to trace every expression to learn that one is the accessory test, one is the resolved parent node, and one is the summed child count. Other handlers in the same area are being cleaned up the same way. Rename these locals so the intent reads directly. Behaviour must stay exactly the same, including when a message is registered and which nodes are left out of the sum.

The property-change handler computes a boolean named flag. It is true when none of the node's up interfaces is an accessory interface according to _modelHelper.IsAccessoryInterface. It is then combined with the "Count" property id and IsRooted before Get4Con runs. The connection handler picks RemoteNode on disconnect and Node on connect, resolves it through Get4Con into node2, and calls CheckLimits if that is non-null. CheckLimits sums the "Count" of children, leaving out forCon itself and any AccessoryAdapter, into num. It compares num to the backward interface's Multiplicity and registers a message only when the sum is strictly greater. None of these names says what the value means, and the comments already around them explain the intent the names should carry.

I'll rename them to isNotAccessory, fourConNode and childUnits. I'm keeping the negated boolean instead of flipping it to an isAccessory form. Inverting it would change the condition expression, and the existing comment about skipping accessory-plugged nodes already matches the negated meaning. The rename is purely local. Nothing outside these method bodies refers to these locals, so no other code in this file has to change. The sibling files getting similar treatment are independent. Any further callers of Get4Con or CheckLimits are untouched because their signatures stay the same.

Because this is a behaviour-preserving rename, the comparison stays strict `>`, the Where filters stay as they are, and the ternary on Connect stays as it is. Tests should pin the boundary: a child sum equal to the multiplicity registers nothing, and one unit over registers a message. Count changes on accessory-connected nodes should not trigger a check, and a disconnect should re-check through the remote node.